The script control's Save and Execute buttons read the working folder through a bare `Settings.Default`. The project now probably has more than one type named `Settings` reachable from `Cordova.Controls`, so that name is ambiguous or may resolve to the wrong class, and the control no longer builds reliably. The buttons must keep reading the user-configured working folder from the application's saved settings. That way saving scripts, writing the temporary `.cmd` file, running it and cleaning it up behave exactly as before.

Today `cmdSave_Click` seeds the save dialog's `InitialDirectory` from `Settings.Default.WorkingFolder`. `cmdExecute_Click` first refuses to run with a message if that folder is empty or missing. Otherwise it writes the code to a timestamped `.cmd` file there, runs it with that folder as working directory, waits for it to exit, and deletes the file. Every one of these steps uses the unqualified `Settings`. Elsewhere the main window now creates a `UtilityClasses.Settings` object to init settings and upgrade the DB. So a second `Settings` type probably sits alongside the generated application settings class, and the bare name in this control can't be relied on to mean the generated one.

I could add a `using` alias, or rename the utility class. An alias hides the choice at the top of the file, though, and renaming touches callers I'm not working on here. The merge-candidates control already needs the same treatment for `TFLocation`. So I'll spell out `Properties.Settings.Default` at each use, which makes it plain which store is read. That's the same style as `Cordova.Forms.LinkChangesetToWorkItem` being qualified in that other control. Behaviour must not change. The empty or missing folder check, the path joined with a backslash, and the file deletion all stay as they are.

Other files that still use a bare `Settings.Default` probably need the same fix, and I still need to look for them. There is no logic to unit-test here. A clean build is the main check. A manual run should confirm that Save opens in the configured folder, and that Execute still shows the folder warning when the folder is unset and leaves no `.cmd` file behind after a run.